In the spiral concrete stairs component, the field that holds the depth of the step plates is called `lowestZ`. That name suggests an absolute Z coordinate, the lowest point of the stair, not a thickness. It is confusing because the value is always used as a relative offset: it is subtracted from or added to step corner heights. Please rename the field so its name matches its documented meaning and its use, without changing any geometry the tool produces. Anyone reading the underside and offset code should see at once that a plate depth is being applied.

The class has a private double `lowestZ`. Its XML doc comment reads "Depth of the step plates". It is filled from `TSData.depthBoxValue` when that value is not `cs_net_lib.Constants.DEF`, so it comes straight from the user's depth field. Every use treats it as a distance. When the underside of the first step is built, `leftBase` and `rightBase` take `p1.Z - lowestZ` and `p2.Z - lowestZ`. In the side-offset routine, the moved start and end points shift by `lowestZ` up or down. When edges are traced, the first `start` point drops by `lowestZ` below the step line point. None of these places uses it as an absolute level.

The problem is purely the name. "lowestZ" reads like a Z coordinate, the bottom of the staircase, so a reader expects comparisons or assignments to Z. What the code actually does is subtract it as a thickness. The comments repeat the misleading name, for example "starts lowestZ below its front corners" and "moves the same way by lowestZ". Someone keeping this code up could easily misread the offset logic, or use the field where a real lowest elevation is needed.

I'll rename the field to `plateDepth`, which matches the existing doc comment and the dialog value it comes from, `depthBoxValue`. One option is to keep `lowestZ` and only expand the comments. But the doc comment already says "Depth of the step plates" and the name still misleads, so comments alone don't fix it. Another option is a property that wraps the field. That adds indirection for a private value that only this class touches, so a straight rename is cleaner. I won't use plain `depth`, because `TraceEdge` already takes a `ref depth` argument and the names would clash.

Every reference must change together: the declaration, the assignment in the data-loading code, the first-step base points, the side-choosing distance comparison and the Up/Down Z shifts in the offset routine, and the first `start` point in edge tracing. The comments that name the field also need updating so they don't point at an identifier that no longer exists. Since the field is private, nothing outside this file should refer to it. I'll still search the project for any reflection or string-based lookup, though that seems unlikely.

Behavior has to stay exactly the same. Default handling doesn't change: if `depthBoxValue` equals `DEF`, the field keeps whatever value it had before that assignment. The sign logic doesn't change either. The side is picked once through `sideSet` by comparing how far the reference point is from the down-shifted and up-shifted segments, and every later call reuses that side. All arithmetic stays identical apart from the identifier.

To confirm, I'd build stairs with a fixed set of inputs before and after the rename, including one run with a non-default depth and one with the default. The resulting part contours and underside points should match coordinate for coordinate. The check should cover the first-step base points, the offset segments for both Up and Down sides, and the first traced edge point. Those are the places where the value feeds into geometry.